The code that computes a destination point from a start position, azimuth and angular distance is full of literal floating-point values for π and 2π. They appear in the azimuth test, the latitude wrap loops, the fold over the poles and the longitude correction. These bare numbers are hard to recognise at a glance and easy to mistype. They should be written as the framework's named constants, here and in the companion latitude/longitude code, without changing any computed result.

In the destination calculation, a due east or west course tests `azimuth` against a literal 3.141592653589793. The general branch wraps `newLat` into (-π, π] by repeatedly adding or subtracting 6.283185307179586. It then folds latitudes beyond ±π/2 back by subtracting from ±π, sets `sign`, and later adds π to `newLon`. Every one of these is a typed-out double. The arithmetic is correct, but a reader has to recognise each number, and a single mistyped digit would go unnoticed.

I will use `System.Math.PI` for π and `System.Math.Tau` for 2π. Both are exact doubles, and the literals already round to those same values, so comparisons, loop exits and results stay bit-for-bit the same. `Math.Tau` only exists from .NET 5 onwards, so I need to check the project's target framework before relying on it. I'll leave the π/2 and π/4 literals (1.5707963267948966, 0.7853981633974483) alone. `Math` has no named constant for them, and an expression like `PI / 2.0` is a separate cleanup I don't need here.

The same replacement belongs in the companion point code: the pole fold, the clamp on parsed longitude, and `normalize`. In `normalize` I'll deliberately keep the 3.141592653589794 thresholds. They sit just above π and probably act as a tolerance before the exact clamp, so replacing them with `PI` would change behaviour. A test should pin down identical outputs for a course with azimuth exactly π, a meridian course that crosses a pole (for example, reaching 100° and folding to 80° with longitude shifted by π), and distances large enough to run the wrap loops more than once.